Localized strings such as the retrieving-subsites error are currently read through a `TelmeTro.`-qualified accessor. That qualifier clashes with the `TelmeTro` namespace, so the references are ambiguous or don't resolve. The project should build again, with user-facing messages still coming from the resource strings.

In this command class, the subsite retrieval path reads `TelmeTro.ErrMsg_RetrievingSubsites` in two places. One is the catch block, which passes it to `UIMessaging.ShowEx` before calling `removeSiteSync`. The other is the branch that handles a synchronizer result of `CommandResult.Cancelled` (or the condition next to it), which passes it to `ShowErrorMsg`. Inside `namespace TelmeTro.Commands`, `TelmeTro.` resolves to the namespace rather than a resources class. That is probably why these references break. The same form is used across the project, and the other files are moving to a `Res` accessor, so I use `Res.ErrMsg_RetrievingSubsites` here as well. Renaming the namespace would touch far more code.

The file also has `using TelmeTro.SPLibrary;` and `using TelmeTro.MMap;`, and I'm dropping both. I still need to confirm nothing else in the file depends on them, such as `SPUtils.GetSiteUriString`, which must resolve from a namespace the file still imports. The message text should stay the same as long as `Res` exposes the same key. A check should confirm that a failed or cancelled synchronization still shows that message and still removes the site entry.